The EHR reference-binding code reads strings through a `.Code` member on the reference code, OID and reference-code objects. Those objects now expose their string as `.Value` instead. Code that still uses `.Code` no longer matches that shape and probably fails to build. The lookups and the "reference not loaded" error messages should read the same strings as before, through the current member name.

In both branches that resolve a dependency record `er`, the code reads strings off typed wrappers. It fills `po[p]` from `er.RefId.Reference.Code` and `po["oid"]` from `er.RefId.Oid.Code`. It passes `er.PId.RefCode.Code` to `GetEhrProcess`. When `RefId` is null, it builds the `ClientInformationException` message from `er.PId.RefCode.Code.Substring(8)`. The wrapper types now expose their underlying string as `Value` rather than `Code`, so every one of these reads has to change. I am renaming the member access, not adding a `Code` alias back onto the types. An alias would keep two names for one concept, and the rest of the project is probably moving to `Value` too.

Behaviour should not change. `Substring(8)` still runs on the same string, so a reference code shorter than 8 characters would still throw as it does today. I am leaving that as is. `er.RefId.Process.Id` is a different member and stays untouched. I still need to search the whole project for other `.Code` reads on these types. A test should check three things: `po` gets the reference and oid strings, `GetEhrProcess` receives the code string, and the error text ends with the code's suffix after the first 8 characters.